The test level fixture can only build a single-player level with one full-screen camera, so none of the game's split-screen behaviour can be tested. Single-player split-screen levels show two views side by side, each with its own camera and on-camera detector, and the player wraps from one view into the other. Tests need a way to load such a level, with the player wrap set up for split screen and both cameras linked, so the wrap from the left view into the right one can be checked.

Today the level fixture registers a scene that lays down one ground strip, builds one camera, builds the player and links the two. The camera builder is hard-wired. It always makes an object called SPCamera1 at (0, 0, -10) with a default full-screen Camera. It gives it an OnCamDetector child scaled to 20 by 11 by 4 and adds a pause menu. The link step reads the static Camera and Detector fields, wires the SPCameraFollowObject to the player and sets the SinglePlayerWrap's theCamera. Nothing can produce a second camera, a half-width viewport or a detector with a distinct uniqueID, and the wrap's split-screen fields are never set.

The split level needs two cameras. SPSplitCamera1 views the left half of the screen around x 0, and SPSplitCamera2 views the right half around x 30, with ground under each. I'll parameterise the camera builder by name, position, viewport rect and detector id, and have it return the object. I could write a second builder just for split cameras, but almost all the work is shared: the effect components, the detector, the pause menu. Parameterising keeps one path, and the existing single-player load just passes the old values: "SPCamera1", (0, 0, -10), the full rect and id 0.

The detector's size has to follow the viewport. A half-width view sees half as much world, so I'll scale the detector by rect.width and rect.height. For the full-screen camera that still gives 20 by 11. For the split cameras the x extent halves. The wrap logic relies on that to decide when the player has left a view.

The link step currently reads the static fields, which always hold the last-built camera. With two cameras that is wrong for one of them. I'll give it a camera argument. It will look up that camera's OnCamDetector child by name instead of trusting the static Detector. The old no-argument form forwards the static Camera, so existing callers don't change. One subtlety: the link step sets wrap.theCamera each time, so the order matters. I'll build and link camera 2 first, then camera 1, so that theCamera ends up as the left camera, where the player starts. After linking, the split load has to configure the wrap: SPSplitScreen on, theSplitCam01 and thePrimarySplitCam set to camera 1, theSplitCam02 set to camera 2, a large splitScreenCheckBuffer, and inCam01 true. Camera 2 should not follow the player at first. Both follow scripts need theCam1 and theCam2 pointing at the two split cameras. Linking also sets cameraFollowing to true, so I have to turn it off for camera 2 after linking, not before. I'll expose both cameras as static fields so tests can compare identity.

The static Camera and Detector fields will still end up pointing at whichever camera was built last, which is camera 1. Tests that read them after a split load should keep that in mind. Otherwise the ordering keeps them sensible.

A test should load the split level, check that inCam01 starts true, then lock and run right until one screen wrap happens. It should assert exactly one wrap. It should check that the player's x lands just inside the right view's left edge: around 30 minus roughly 5, plus the buffer, so somewhere in 25 to 26.5. It should check that wrap.theCamera is now SplitCamera2. After a couple more steps, inCam02 should be true, inCam01 false, and no errors should have been logged.